MoMo call-back requests that are waiting for a result end up stored under different status values depending on which name the code uses (Initiated, ReadyToRun, WaitingConfirmation). As a result, transfers saved under one name are never found by checks that use another. A request that is still waiting should count as waiting no matter which name it was stored under.

Today MomoPayCallBackStatus gives Initiated, ReadyToRun and WaitingConfirmation their own values (6, 7 and 10), separate from Processing and Pending. Transfers are saved as Processing or Initiated, but the lookup uses ReadyToRun. A row stored as Initiated is therefore never picked up, and neither is a Processing one. The same split separates WaitingConfirmation from Pending, which is what the request-to-pay status check compares against. I could change every caller to use a single name. Instead I make the extra names aliases: Initiated and ReadyToRun become Processing, and WaitingConfirmation becomes Pending. Existing code keeps compiling and now compares equal. I also update the summary to explain the groups.

There are side effects to check. Rows already stored with 6, 7 or 10 probably need converting. Any switch with case labels for both an alias and its target will no longer compile. ToString on these values may return either name. A test should check that Initiated and ReadyToRun equal Processing and WaitingConfirmation equals Pending. It should also check that a transfer saved as Initiated is found by a ReadyToRun check.